The plugin details page in the settings dialog still targets the older BraneRix.ComponentModel plugin model. The rest of the settings pages are moving to the Lorvitor component model, so this page needs to build against it too. It should still show each plugin's name, status, ID, version, description and file location. Supplier details should appear only when the plugin provides them. The location link should still open the plugin's folder.

Right now the page imports BraneRix.ComponentModel. It fills its text boxes straight from _plugin.Supplier, _plugin.SupplierURL and _plugin.GetFileName(). The location link calls Utilities.BrowseToFolder. Once the page imports Lorvitor.ComponentModel instead, those members probably no longer exist on the plugin type, because the Lorvitor plugin appears not to carry supplier data. I don't want to lose the supplier fields for older plugins. So I cast to BraneRix.ComponentModel.IPlugin with a null-conditional: legacy plugins still show supplier and URL, and newer ones leave the boxes empty.

For the file location I take the plugin type's Assembly.Location rather than relying on an extension method. Folder browsing moves to Lorvitor.SystemUtilities.FileSystemUtils.BrowseToFolder. One edge case still needs a look: Assembly.Location can be empty for plugins loaded from bytes, and Path.GetDirectoryName would then return null or throw.

The overview page needs the matching enum renames and the async OnApply. Tests should pin down three things: supplier fields are blank for non-legacy plugins, they are filled for legacy ones, and the location label shows the assembly path.